The generated screen and background classes in the Peldevio.ApplicationFramework.Generated namespace import many namespaces they never use, such as Functions, Graphics.Drawing, Graphics.Transforms, Controls.Windows and Tools.DataSourceHelpers. Unused imports add noise, draw analyzer warnings and imply dependencies that don't exist. Every such file should import only the namespaces it actually uses.

The Background class imports Common.Functions, Common.Graphics.Drawing, Common.Graphics.Transforms, Controls.Windows and Tools.DataSourceHelpers, but probably nothing in it resolves a type through them. I plan to keep System.Windows.Forms, Common.Data, Common.Dynamics, Common.Graphics, Controls and Controls.Controls, because those are the ones the class relies on. Sibling generated files have the same problem and get the same cleanup. I'm not adding a global suppression for the warnings, because that would hide the stray dependencies instead of removing them.

The main risk is an extension method or attribute that is only reachable through one of the imports I drop. The compiler will catch that, so I'll build after each file. Aliases such as ScriptScreen and ProgressControl must stay. No behaviour should change. The real check is that the solution compiles cleanly and that the unused-using warnings are gone.